The reflection-based readers and writers in FileReadWriterDAL contain locals that are assigned but never read, mostly copies of a field's Name and unused delegates to Serializer.GetLoopPosition. These raise compiler warnings and clutter already dense code. They should be cleaned out without changing any behaviour.

In this file, the method that handles a single NEXT_FIELD stores NEXT_FIELD.Name in NameField before scanning its StructElementAttribute entries. The loop over FIELDS does the same with FIELDS[i].Name. In the array branch it also builds a Func<int, int, int> pointing at Serializer.GetLoopPosition. None of these locals are read later, so they only add noise and warnings. Reading a field's Name and creating a delegate have no side effects, so deleting them changes nothing at runtime. Wiring the delegate into the loop-position math would change behaviour, so I'm not doing that. If the position logic needs it later, it can call GetLoopPosition directly.

The same pattern is copied across the sibling reader and writer classes. They get the same cleanup, along with a stray double semicolon, a redundant "as object" cast, and unused DateTime ToString locals. A test should check that round-trip read and write output stays byte-identical for nested and array fields.